In ControllerLetterItem, the coroutine that tilts a letter stores its random value in a variable called `randomIndex`, but that value is a tilt direction, not an index. The name should say what the value means so readers don't misread the rotation logic.

Right now the coroutine calls Random.Range(-1, 2). Because the integer upper bound is exclusive, the result is -1, 0 or 1. It multiplies that value by 15 to set the letter's z rotation, waits 0.2 seconds, and then multiplies it by 10 so the letter settles. The value acts as a signed direction that picks left, none or right. Calling it `randomIndex` suggests it indexes into a collection, which it never does. Renaming it to `tiltDirection` states its real job. The existing comment already describes the -1, 0, 1 range and the angles, so the comment can stay as it is.

I am only renaming. The call, the multipliers and the wait stay identical, so behaviour does not change. The variable is local to the coroutine, so nothing outside it needs updating. The same kind of clarifying renames are happening in other files. A test, if one is wanted, would check that the first angle is 15 times the direction and the settled angle is 10 times the direction, for each of -1, 0 and 1.